The widget view's public methods are both called `A` and are told apart only by their parameters. One binds a widget item and a state, the other only sets the state. Callers can't tell which one they mean, and other code has no readable way to get the bound widget item. Give them clear names and expose the bound item so call sites read properly.

Today the class has two public overloads named `A`. `A(WidgetItem, State)` calls `SetWidgetItem`, updates the labels and button parameter, and then calls `A(g)`. `A(State)` toggles the Empty, Normal and Highlight objects so that exactly one is active. The item is stored in the private field `widgetItem`, and the only way to read it is the existing return-style method above. I'll rename the overloads to `SetWidget` and `SetState`, change the internal call to match, and add a read-only `WidgetItem` property over the field. I'm not adding a setter, because `SetWidget` also refreshes labels and must stay the only way to bind an item.

Renaming breaks every external caller of `A`, so I need to search the project for those call sites, probably in the widget-building views, and update them. That search has to cover both arities. A test should check that `SetWidget` leaves `WidgetItem` equal to the item passed in and that exactly one state object is active afterwards.